The xUnit test methods in the ECUDiagnostics2 test project carry numeric prefixes such as J22_, J26_ or J37_ in front of otherwise descriptive names. The numbers are not unique, since J01, J17 and J37 each appear twice. They are out of order, so J21 sits after J36, and they are scattered across several test classes. They add noise to test explorer output and failure reports and suggest an ordering that does not exist. Every test across the affected classes should be named only by the behaviour it describes, with no prefix.

Right now every [Fact] in this test class, and in the flash, database, platform-start and wizard test classes, is named with a "Jnn_" prefix followed by a sentence-style description. Examples are J22_AServiceIsSentWithItsRequestValuesAndItsResponseDecoded and J33_ConnectionChecksArePerLinkAndGlobal. The descriptive part already says what each test pins down. The prefix adds nothing a reader can use. It looks like an index, but it is not a reliable one: J01, J17 and J37 are reused within a class, and J21_TheEcuVariantIsIdentified comes last in this file, after J36. Whatever scheme the numbers followed, they no longer match the code's layout, and xUnit ignores method names when it orders tests.

The fix is to strip the prefix and keep the rest of each name exactly as it is. I considered renumbering to make the prefixes unique and sequential, but that keeps the maintenance burden. Any test added, moved or deleted would force a cascade of renames. I also considered moving the identifier into a trait or display-name attribute. There is no evidence here that anything filters on these numbers, though, so adding metadata would be speculative. Plain descriptive names match the style the tests already use after the underscore.

The risk in pure renames is a collision inside a single class once the prefix is gone. For the pairs that shared a number I checked that the suffixes differ. J01_TheObjectGraphMirrorsTheConfiguredDevice and J01_DisposeUnadvisesTheDeviceEvents differ. So do the two J17 database tests and the two J37 platform-start tests. Within this class no two suffixes match either. The methods are public and parameterless, so duplicate names would be a compile error rather than a silent problem, and I would notice at build time.

Anything outside the methods that refers to these names by string probably needs a look. Candidates are a CI filter passed to the test runner, a playlist, a skip list, or documentation cross-referencing the J-numbers. I'll search the repository for the old prefixed names and for patterns like "J2" inside filter expressions before finishing. If something does key off the numbers, it has to be updated in the same piece of work so no test silently drops out of a run.

The scope is every test in the affected classes carrying the prefix, not just this file. That means the flash tests, the database and vehicle/link selection tests, the platform start tests, and the wizard and database-files page tests. I'll apply the same mechanical rule everywhere. Leaving a few prefixed names behind would keep the inconsistency this is meant to remove. Method bodies, the [Fact] attributes, helper properties such as FaultMemory, and class structure stay untouched.

No new test is needed, because behaviour does not change. The check is that the project builds and that the test count per class matches what it was. Every test that passed before should still pass under its new name, and test discovery should list each name once with no prefix.